Searching the part library for a file in the select-part dialog only finds names whose case matches what was typed when the app runs under Mono. Typing "tube" should still find a part named with a capital letter. Users shouldn't have to guess how a library file was capitalised.

Right now the search builds "*" & FileName & "*.sld*" and hands it straight to DirectoryInfo.GetFiles with AllDirectories. Under Mono, GetFiles matches that pattern case-sensitively, so "tube" misses a part whose name is capitalised. The extension part "*.sld*" probably has the same problem with upper-case extensions. GetFiles has no option for case-insensitive matching. So I will list every file with "*" and filter the names myself. I lower-case both the pattern and each file name and compare them with VB's Like, which works no matter how Option Compare is set. The existing loop that narrows to real part extensions stays as it is. Listing every file costs more on a large library, but it keeps the same subfolder reach.

There is an edge case. Like treats "#" and "[" as pattern syntax, which GetFiles does not, so typed text containing them could now match differently. I'm accepting that for now. frmSelectPartFileOld builds its prefix pattern the same way, so it needs the same filter. A test should type the name in lower case, such as "tube", and check that the capitalised file is found and added under its real name. The old picker's test should do the same with "coil12".